The component that rotates through a player's upcoming tournaments keeps its position in that rotation in a class field named simply `i`. That one field is shared by the data-load handlers, the periodic view update, the unregister button and the confirm step, so what it means is not obvious where it is read. It also looks like a loop counter, and a local of the same name would quietly hide it. Please give the field a name that says what it tracks, and bring the comments that mention it in line. Behaviour must not change.

Right now `i` is a private int field in MyTournaments. It holds the position of the upcoming tournament currently on display. OnGetMyTournaments and OnGetMyTournamentsFail both set it to -1 before they restart the UpdateView_c coroutine. UpdateView sets it back to -1 when there is no data or currentTourId is empty. Otherwise it increments it, wraps it to 0 when it is out of range, and uses it to index currentTourName, currentTourImage1, currentTourStartTime, currentTourRegEndTime, the enrolled and max player arrays, and currentTourBuyIn. OnUnregisterButtonClick checks that it lies inside currentTourId before it stops the rotation and shows the popup. ConfirmUnregister then passes currentTourId[i] to the unregister request.

The problem is the name, not the logic. A one-letter field that lives across coroutine ticks, a button click and a popup confirmation reads like a throwaway loop variable. The existing comments have to keep explaining what "i" means. There is also a real risk here: C# lets a method declare a local `i` that shadows the field without any warning. A later `for (int i = ...)` in UpdateView or ConfirmUnregister would then index with the wrong value, or leave the rotation state alone when it was meant to change it. The value is only meaningful for the upcoming-tournament panel, so I'll call it `upcomingIndex`. That matches the upcomingName, upcomingImage and upcomingPanel fields it drives.

I considered other options. Turning it into a local or a parameter doesn't work, because the position has to survive between UpdateView calls and has to stay pinned from the button click until ConfirmUnregister runs. A generic name like `currentIndex` is better than `i`, but the class also shows history and win-rate data, so "current" is ambiguous. Wrapping it in a property adds nothing, since nothing outside the class reads it. A plain rename of the private field is the smallest change that removes the confusion.

Behaviour has to stay exactly as it is, so the edge cases stay as they are. The -1 sentinel is kept, so the first increment shows entry 0. The wrap check still covers both values past the end and negative values, which handles a list that shrank on reload. The guard in OnUnregisterButtonClick keeps its bounds of at least 0 and less than currentTourId.Length. The coroutine stop and start still use the "UpdateView_c" string name, and the rename doesn't touch that. The field is private and not marked for serialization, so renaming it should not affect any Unity scene or prefab data. I'll still search the project for any reflection or string-based access to a field called `i` on this type, probably none.

Apart from the code, the doc comments on OnGetMyTournaments, OnUnregisterButtonClick and ConfirmUnregister, and the inline comments in UpdateView, mention `i` by name. Each one needs updating or it will describe a field that no longer exists. I'll replace every read and write in the methods above, including both branches of ConfirmUnregister (the serverConnection path and the SFS.CallExtension path), so no stray reference is left to fail the build.

A test should pin down the existing rotation contract. After data with three entries loads, successive UpdateView calls show entries 0, 1, 2, 0. An empty or failed load shows "--" and resets, so the next non-empty load starts at entry 0. Reloading with a shorter list while the index points past its end shows entry 0. After the unregister button is clicked, the rotation stops, and ConfirmUnregister sends the id of the entry that was on screen at click time.